In the first-launch setup of the title scene, the default filter lists are saved through pointless local aliases (Filter001, FilterMain, FilterSide) that just copy the FilterList reference before it is passed on. This clutters an already long initialization block. Tidy it so each list is saved directly, with identical saved data and keys.

Right now each block builds up FilterList with a run of Add calls, then assigns it to a throwaway local such as Filter001, FilterMain or FilterSide, and passes that local to SaveDataManager.SaveListValueWithKey<bool> under its key ("kGI9dhha", "JFJFJu73", "HUGE7#g8"). Because List<bool> is a reference type, the alias is the same object as FilterList. It isn't a snapshot. So it adds nothing except the false impression that a copy is being kept. Each local is used only once, right before FilterList is replaced with a new list.

I'll pass FilterList straight into each save call and drop the three locals. Behaviour is unchanged: the same list instance reaches the same method with the same key. Any reassignment of FilterList happens after the save call, just as before. I'm not going to refactor the repetitive Add sequences into helpers here, so the change stays easy to review. If anything is tested, it should check that those three keys still end up storing the same bool sequences after a fresh-install initialization.